The table's count of footer rows is exposed under the opaque name n8B2F, even though the header and body counts are called HeaderRows and BodyRows. Border, sizing and painting code that reads it is hard to follow. Give it a clear, matching name throughout, with no change in behaviour.

In this border code, n8B2F does two jobs. It decides whether the bottom edge of a column takes the first candidate border, which happens only when there are no footer rows. It also picks the row whose top borders feed the bottom defaults, which is SelectedIndex minus n8B2F. The table content class defines the property as returning footRows, right next to HeaderRows and BodyRows. Even the comment here has to talk in terms of "n8B2F = 2". I'm renaming the property to FooterRows to match its neighbours. I'm not adding a second alias, because one clear name is better than two. The property stays internal, so only code inside the assembly is affected.

Other places read the same property: the column-sizing loops over header plus body plus footer rows, the foot-part formatting, the child stage processing for EndAnchor, and the border and painting setup in another layout file. All of them need the new name, or the build fails. The comment example also gets the new name. Nothing about behaviour changes, so the existing table tests with footer rows should pass unchanged. A clean compile shows that no reference was missed.